Searching materials by title fails when the title has characters like '&' or '#'. They break the request query, so the server gets a truncated or extra parameter and returns the wrong results. Such titles should be sent intact, and a missing title should not cause an error.

Right now GetMaterial in AdSignalDesktopService builds the path by interpolating title directly after "title=". A '&' in the title starts a new query parameter, and a '#' begins a fragment that is probably never sent to the server. Other reserved characters can also be misread. The page value is an int, so its text is already fine, and it still goes out with no range check. The fix is to percent-escape only the title value with Uri.EscapeDataString. I prefer that to escaping the whole path, which would also encode the '?', '&' and '=' separators. EscapeDataString throws on null, so I pass an empty string when title is null. That sends an empty title parameter, which matches what a null interpolated into the string produced before.

I also update the comment above the path so it describes the new behaviour. SendAsync gets the same already-formed path string, so nothing else needs to change here. A test should check that a title such as "a&b#c" ends up in the request as "a%26b%23c". It should also check that spaces and non-ASCII letters are percent-encoded, and that a null title produces "title=" with no error.